The code fails to compile or binds to the wrong type wherever it calls Task.Factory.StartNew inside the GARVOLIX namespaces, because the bare name Task no longer reliably means the framework task type. The player's PlayAsync and SetPlaybackSpeedAsync should build and run exactly as before.

PlayAsync and SetPlaybackSpeedAsync return Task<bool> and start their work through Task.Factory.StartNew, with a lambda that first checks whether CurrentSource is null or disposed. The bare name Task probably now binds to something other than System.Threading.Tasks.Task here. My guess is a project type named Task in an enclosing GARVOLIX namespace. Members of enclosing namespaces win over file-level using directives, so Task.Factory breaks. Task<bool> has a different arity, so it probably still resolves to the framework type and can stay unchanged.

A file-level using alias would likely lose to the same namespace member. Renaming the conflicting type is a wider change than I want. So I fully qualify the call as System.Threading.Tasks.Task.Factory.StartNew. This touches nothing else: the same lambda, scheduler and return value. The same fix is needed at every non-generic Task.Factory site, including the player base class and several view models. A test should confirm the project builds and that both methods still return their Task<bool> with the guard on CurrentSource unchanged.